The StringLiteral factory methods are still named GetInstance, while sibling text types such as Utf8Name and PlainName now expose theirs as yux and ygp. StringLiteral's object and tagged-reference factories must be callable as vdp, the name callers will use, with unchanged behaviour.

Today StringLiteral has two static GetInstance overloads. The object one returns null or an existing StringLiteral as is, and throws ArgumentException for anything else. The tagged one takes an ExternalRef and a flag. It defers to the object overload when the flag is set or the inner node is already a StringLiteral, and otherwise builds a new StringLiteral from TaggedContents. I'll rename both to vdp, matching how Utf8Name and PlainName were handled. The meaning of the name is unclear to me, but it is what callers are expected to use. The tagged overload calls the object overload internally, so that call must be renamed too, or it will no longer compile. I'll leave the ArgumentException message text, which still says "GetInstance", as it is.

Every caller has to follow. NamedReference's tag 1 branch must call StringLiteral.vdp(tagged, true), and other callers probably need a project-wide search. A test should check that vdp(null) returns null and that a StringLiteral passes through by identity. It should check that a foreign object throws ArgumentException. For the tagged overload, it should check both the explicit path and the implicit wrapping path.